Theme checks in the cooking scripts compare nCurThemaNo against bare numbers such as 6, 5 and 4. Nobody can tell which dish a number means, and renumbering themes would silently break the checks. The checks should name the theme they mean, with unchanged behaviour.

In Steak_Free, gamemode 0 gates pepper and salt on the steak theme. When nCurThemaNo is 6 and the step is not 6, pepper is ignored. When nCurThemaNo is 6 and the step is not 7, salt is ignored. The comments spell out "theme 6", but nothing in the code ties 6 to steak. So I'll compare against (int)ThemaInfo.Cook_Steak, the enum value that names the theme. The enum's numeric values need a look to confirm Cook_Steak is 6, or behaviour changes. I'm keeping the step numbers 6 and 7 as literals, since there is no step enum to use.

This has to be applied consistently wherever these theme numbers appear, or the code will be half-converted. That means the other steak scripts (DropSteakEvent, DropSteak2Event, GetSteakEvent, steak_sauce_collision), GasEvent for ramen and steak, dish_trigger for sandwich, and stroage_props for the juice themes. A test should run theme 6 in gamemode 0 and check that pepper only counts at step 6 and salt only at step 7, exactly as before.